The WhatsApp tab's everyday paths have no tests: searching and filtering the chat list, opening a chat with unread messages, starting a chat by number and sending a document or image, and opening or "Salvar como…" on received video, PDF and other files. Two faults should be pinned while covering them. A file sent from the chat's kept copy should reach the contact under the name the user chose. Messages merged into the open chat should be marked read in the gateway. The new WhatsApp tests must not leave their message-loop context behind for the test classes that run after them.

The WhatsApp tests already run each screen on a message loop. Ate pumps it until a condition holds, and the screens' awaits continue on Laco. Nothing puts back the context the thread had before, so the test classes that run later inherit Laco. I want to capture SynchronizationContext.Current when the fixture is built and restore it in Dispose, next to whapi.Dispose(). That way each test leaves the thread as it found it.

The new tests have to type into modal windows. Today Ui has a static watcher timer, the private field vigia. It answers every modal window with Ui.Resposta and records it in Ui.Fechados. That suits confirmations like "Enviar ... para ...?", but it would close "Nova conversa" or a file dialog before anything is typed. I could give Ui a per-title hook, but that means changing production code only for tests. Instead I'll write a small disposable helper. It reaches vigia by reflection, stops it, and runs its own short timer. That timer acts on the first visible modal form with the wanted title. Every other modal window gets the same treatment the watcher gives: it is answered with Ui.Resposta and recorded in Ui.Fechados, so the notice assertions still work. A single flag makes sure the action runs only once. Disposing the helper starts vigia again. One subtle point: Mono's modal loop installs its own context and leaves it behind. So every tick has to set Laco again, or the code's awaits after the dialog won't come back to the loop the test pumps.

For file dialogs, Mono's dialog has an editable combo for the path. I pick the control whose type is exactly ComboBox and whose style is DropDown. The exact type keeps other subclassed combos from matching. I set the full path in it and click AcceptButton.

The tests should pin these behaviours. In the list, the search has to match a part of the number ("999-0051"), text from the last message ("cebola"), and the client's registered name typed with an accent ("empório"), which finds the chat titled "Zé Celular". The type filter at index 2 keeps clients and at index 4 keeps numbers with no register, and groups stay in both. That test first refreshes AgendaContatos, because the tab only rereads registers every 5 minutes. Opening a chat should turn the gateway status to "read", zero NaoLidas, and take the title from "WhatsApp (1)" back to "WhatsApp". Sending should put "document" and then "image" in the gateway. The document's filename must be "lista-precos.txt" with the typed caption, and the chosen png must still exist afterwards.

Two production fixes go with this. When a file is sent from the chat's retry copy, its name carries a "local-" plus ten-hex prefix. The gateway call has to strip that prefix for the data URI, the filename field and NomeArquivo alike. Also, after a fetch merges new messages into the open chat, the screen has to mark the current chat read again, so the read test holds even when messages arrive late.

For received media, I click inside each bubble's media rectangle through the panel's private blocos. A video on Linux has no system player, so I expect the "Não foi possível abrir" notice, and the cached file must still be on disk. The PDF should open VisualizadorPdf titled "boleto.pdf". The txt should give "Não foi possível abrir o arquivo". Finally, "Salvar como…" pointed at a temp path must write the exact received bytes. Separately, the app-command tests should start ComandosApp only once, on a form kept for the whole run, since every such test joins the same timer loop.